Calendar day cells that show special-day markers do not update when a marker colour or its visibility changes after the cell is created. WPF bindings on the six marker properties of CalendarSpecialDay should react to these changes so the calendar reflects the current state.

CalendarSpecialDay derives from CalendarButtonContent and declares its own PropertyChanged event. The marker setters, such as the one for _farbePunkt1Visble, raise that event. But the class does not say it implements INotifyPropertyChanged. The binding engine looks for that interface to decide whether to subscribe, so it never hooks the event. A binding reads the value once and then goes stale. The existing doc comment even admits that only listeners who know about this event are told.

The smallest fix is to add INotifyPropertyChanged to the class declaration. The existing public event with a PropertyChangedEventHandler signature already satisfies the interface implicitly. I also update the doc comment to match. I still need to check whether CalendarButtonContent already implements the interface or has its own PropertyChanged. If it does, this declaration would hide it, and the base's notifications could go to a different event. A test should bind to a marker property, change it, and check that the target updates.